When an employee is posted at a branch and a ledger attribute in the finance setup is linked to the locations, salary posting should put that branch on the Salary and Salary Payable lines. Today, linking attributes to locations is split across two master kinds, Location and MASTER_BRANCH, and the posting should rely on the single Location kind. Separately, an account closed because the price was too high should be counted under Price in the lead analysis grouped by manager, and should be included in the closed-accounts auto SMS list. Both need tests so they stay fixed.

Two master kinds point at the same table today. The attribute value lookup maps both ABAttributeMasterType.Location and ABAttributeMasterType.MASTER_BRANCH to the same query on mst_location. The source lists for AbMenuMaster.LocationAttribute also add both kinds. So a ledger attribute linked to locations can be linked in either of two ways. Code that asks "which attribute carries the branch" has to pick one, and probably picks a different one from what the user chose. That would explain why the employee's branch does not show on the salary lines. I still need to check how the salary posting finds the branch attribute, and whether it looks for MASTER_BRANCH.

I would rather have a single kind than teach every reader to accept both. In the two source lists, LocationAttribute becomes a plain Add of Location. In the lookup switch, Location keeps the mst_location query on its own. The posting side then has to look for Location. MASTER_BRANCH may still sit in the enum, and companies may already have attributes saved with that value. Those need a look, since they would no longer resolve through this switch.

For the tests, ImportEmployee gets an optional branch argument, defaulting to empty, and passes it as the import's "branch" column so existing callers are unchanged. I also pull the finance-setup editing out of the employee attribute test into a helper. It keeps the first attribute as "Zone" with no master, as MasterJobs7Tests names it, and sets the second to a caption and master given by the caller. The employee test then links "Staff" to MASTER_EMPLOYEE through the helper. The new test links "Branch" to Location.

The salary test pins down the whole path. It takes the company's default location from mst_location and imports an employee at that location's name. It turns on attribute_applicable[1] for the "Salary" and "Salary Payable" ledgers and saves payroll for month 6 of 2027. It then calls SalaryPost with that location and reads the journal with prefix 'AutoSalary2027-06'. It expects exactly "Salary <location>, Salary Payable <location>", which catches a missing attribute and a wrong one. It switches the ledgers' tracking off again afterwards, because other postings in the class expect their lines merged. If a call fails before that reset, the flags stay on, so other tests could see them.

The closed-account test inserts a partner_onboarding row as the manager. It adds an ab_accounts row with status 3, closure_reason 4 and closure_date now, tied to that manager. Reason 4 is what the conversion analysis reads as PriceHigh. Grouped by manager over today, that manager's row should show dead 1, Price 1 and Test 0. The last figure guards against the reason being counted under the wrong bucket. GetDataForAutoSMS with status Closed and days 0 should return the phone.

Phones and manager ids are built from the time or a new Guid, so reruns against a shared company do not collide. The employee code uses HHmmss with a "BR" prefix, kept apart from the "LA" codes.